When the user presses OK in the confirmation dialog, ShowModal returns mrError instead of mrOk. The OK button closes the box but never records a result. Callers cannot tell a confirmation apart from a failure. Pressing OK should report mrOk.

Right now btnOk_Click in the confirm dialog only calls CloseDialogBox and writes nothing into the result slot. The existing test records this: it says the cast of the empty slot fails, so ShowModal gives back mrError even after a clean OK. That means every caller that checks for mrOk treats a confirmation as an error. The cause is the missing assignment. The fix belongs in the click handler, not in a special case in ShowModal for an empty slot. An empty slot should probably still mean something went wrong. So I write ModalResult.mrOk into ((Object[])Result)[0] before closing. This assumes Result is already set up as an object array when the button fires. I still need to check that the other buttons set their results the same way.

The test should pin down two things. First, clicking btnOk makes ShowModal return mrOk. Second, the header and body strings still reach confirmationLabel and question. I drop the comment explaining the old mrError result.